Item-type lookups need a "match any type" default, and there is no such value now. Code also cannot cleanly tell equipment from consumables or shop items. I want named values that mark where equipment ends and items begin, so range checks stop relying on scattered magic comparisons.

EIsType starts at EIS_Error = 0, so nothing is free to mean "no type filter" in a search. Callers probably pass 0 or some other sentinel, and that clashes with the error value. I'm adding a value at -1 that sits below every real type, so it can't collide with anything. For the equipment/item split, the enum already has EIS_Potion and EIS_Huiji, and the order of the members carries the meaning. So I'm adding aliases rather than new ordinals: drug, medicine and shop all alias EIS_Potion (everything below it is equipment), and the last-equipment marker aliases EIS_Huiji. These aliases go at the end of the enum and have explicit values, so they don't shift the implicit numbering of the entries before them.

One catch is that the aliases share ordinals with real members. Any switch statement over the enum, and any ToString or Enum.GetName call, may now resolve to an alias name. Those call sites still need a look. I also still have to check that EIS_Huiji really comes right before EIS_Potion in the order. A test should confirm that the sentinel is -1, that the aliases equal their targets, and that a sample equipment type compares below the drug boundary.